In multiplayer, a skill that targets a unit or a point has no way to learn where the owner aims it. The server cannot place the skill on the tapped unit or spot, so aimed skills misfire. After casting, the owner's next tap should set the skill's target on the server.

Today the owner asks the server to cast with UseSkill, but nothing carries the aim that follows. The server's NetSkillController only learns the index of the cast. The NetSkillPosition under each skill already has setters for an opponent target, a location target and a rotation target. What is missing is a server-side entry point that routes a tapped position to the right one according to the skill's positionType. I add a public method that takes the slot index and a Vector3 and runs only on the server. It ignores a skill whose indexSkill does not match the slot or that has not finished anticipation, so a stray or early aim changes nothing. It calls SetSkillPosType first. Then Opponent and WaveOpponent go to the opponent setter, Local and WaveLocal go to the location setter, and every other type goes to rotation.

On the client, the input controller has to remember the cast slot. It leaves that slot unset for the HeroLocal and HeroStay types, which need no aim. The next tap then sends the opponent's position, or the hit point if no opponent is tapped, as the RPC. A one-based index means the client must subtract one before sending. The multiplayer test should send this aim RPC with coordinates formatted in the invariant culture in place of SetNetOpponent. It should check that the aimed effect still lands on the enemy.